Several multiplayer behaviours are wrong. A hero with an attack cooldown above one attacks far more often than that cooldown allows. A no-target ability is cast on every client's copy of a hero, not only by its owner. The round timer re-runs its reset every frame. Remote players get reset when a round ends, and the per-hero experience for the chosen hero is never awarded. Each of these should behave correctly, and the test suite should pin each one down so it does not regress.

The auto-attack loop decrements `attackCooldownTimer` by a fixed 1 once it passes `attackCooldown`. For any cooldown above 1, the timer lands only 1 below the threshold after the decrement, so the hero attacks again after one unit instead of a full cooldown. I will subtract `attackCooldown` instead. In the existing damage test I will then set `hero.attackCooldown = 2`, run 100 frames, and count "Bob.Damage" occurrences. I will accept a range of 4 to 5 rather than an exact number, because where the timer starts makes the count slightly uncertain.

The ability-selection block in `PlayerScript` runs on every instance, so a remote copy fires `Ability1On` as well. I will wrap it in `ISMINE`. I will also let case 9 fall through to case 7's handling so that it actually casts. The new G4 test joins Bob, clicks Ability1Item, and asserts two things: Bob never reports Ability1On, and Bob's `AbilityNew1` `AbilityEnable` is still idle.

`GameTime.Update` calls `PlayerResetMethod` and sets `globalReset` and `PREROUND` every frame. That work belongs in `OnEnable`. I also need to add `GameMaster.heroExp[heroChosen]` alongside the god experience for a win, a draw or a loss. Separately, `PlayerScript` resets itself whenever `GAMEON` turns false, even when it is not the local player. I will guard that with `ISMINE`. The GameTime test will join Bob at (3, 30, 0) and run 3 frames instead of 1, so a per-frame reset would show up. It will also check three things: `heroExp1` equals 3, `Mana` is 50 after the round ends, and Bob has not moved. Other fixes in the same pass, such as `ForceThrow` using its `where` argument, health RPCs on change, keeping `OtherHeroes`, and the hero-1 MAX LEVEL label, get no new tests here. They probably deserve their own later.